The subject collection has three bookkeeping problems. A bulk add that skips resizing never tells the view that subjects arrived. Adding a subject whose ID already exists swaps the list entry, but the ID lookup still returns the old subject, and message handlers stay on the old object instead of the new one. After a delete, the reported index ignores the ID-0 entries cleaned up alongside it, so listeners can act on the wrong row. The list, lookup, handlers and notifications should stay consistent.

In AddCollectionAndNotResize I detach OnCollectionChanged so the loop over values stays fast, and at the end I just re-subscribe. Re-subscribing raises nothing, so the view never learns about the subjects that were added. Firing one notification per item would bring back the slowness the detach avoids. Instead I call OnCollectionChanged directly with a NotifyCollectionChangedAction.Reset once the loop ends, so the view rebuilds in a single pass. Whether the handler should be attached again after the bulk add still needs a look, and I rewrite the comment to describe the reset.

In Add, an existing ID goes through GetSubjectIndex, and only Subjects[existingIndex] is overwritten. SubjectIDs still maps the ID to the replaced object, and that object keeps its message handlers while the new one has none. I take the old entry, call RemoveMessageHandlers on it (it takes a ref, so I use a local), store the new value in both Subjects and SubjectIDs[value.ID], and call AddMessageHandlers on the new value before OnSubjectUpdated runs. The old subject is still not disposed, which matches what the comment already says.

In the delete path, RemoveEmptySubjects runs before OnSubjectDeleted, but the index passed is indexOfDeletedElement from before those removals. I subtract indicesOfIdZero.Count so the index fits the list after the cleanup. This is right only if that list holds just the ID-0 entries that sit before the deleted element, so I need to check how it is built. Tests should cover three things. A bulk add raises exactly one Reset. Replacing by ID updates SubjectIDs and moves message handling from the old subject to the new one. Deleting next to ID-0 entries reports the shifted index.